The enemy and friendly fighters fire the exact same missile the player fires, with the same speed and damage. Enemy fire therefore feels as punishing as the player's own weapon, and retuning the player's missile would also change the AI's. The player's missile is sluggish, the player's aircraft is fragile against this fire, and every minigun bullet that hits something spawns a full explosion. On top of that, the intro zoom camera in Intrusion crawls, and the Raftaar's path ends mid-climb. The fighters need their own weaker missile, and the feel of these scenes needs retuning.

Right now `Scenes` builds one seeking `missile` from `Projectile("Missile", 320, true, 50)`. Three places use it: the player's `weapon_iris`, the `weapon_aamram` slot in `Fighter`, and the two hand-built enemies in the Intrusion setup. The fighters fire it every 4. Because it is one shared prefab, any change to its speed or damage moves the player's iris and the AI's aamram together. That coupling is the root of the balance problem, so I can't fix the player's weapon without also making enemies deadlier.

I'll add a separate static `aamram` prefab next to `missile`, built as `Projectile("Aamram", 450, true, 25)`. It is a seeker, slightly slower than the player's missile will be, and does half the damage. I'll also stretch the fighters' fire interval from 4 to 5. Both the `Fighter` factory and the inline `FirstFighter`/`SecondFighter` loop have to switch to it. If I updated only the factory, the Intrusion enemies would still carry the player's missile, so I'll check both call sites. With the AI decoupled, I can raise the player's `missile` speed from 320 to 500 and leave its damage at 50. I'm adding a field rather than passing different numbers through `Aircraft`, because weapons are prefabs, and a distinct prefab is what lets the player's iris and the AI's aamram be tuned independently.

The player's `Aircraft` call goes from 300 to 500 for what is probably hit points; fighters stay at 100. In `Projectile`, the `Damage` effect is currently always `explosion`. I'll make it `seeker ? explosion : null`, so bullets stop spawning explosion objects while missiles and the Meteor keep theirs. I need to confirm that `Damage` tolerates a null `Effect` and doesn't instantiate it blindly. Otherwise every bullet hit would throw.

The other two edits are cosmetic pacing. The Intrusion `ZoomCamera` follower's `Speed` goes from 150 to 300. The Raftaar path gets a `Level` point at V(0, 1000, 4200) after `Climb`, so the boss ends level instead of pointing upward at the end of its climb. I'll need to check whatever follows that path to see whether it stops at the last waypoint or loops. A third point changes which waypoint is "last".

For edge cases, the flare test has an enemy fire at the player and expects the flare to pull the missile off within 0.1s. That relies on the aamram still being a seeker that respects flares, and it is one, since `seeker` is true. The `PlayerKilledShowsTheFailedPanel` test applies 1000 damage, which still exceeds the new HP, so it still dies in one hit. The `PlayersMissileKillsAnEnemyAndScores` test uses `weapon_meteor`, which is untouched. The AI firing test looks for any `MoverMissile` whose `Owner` is the hunter, and the aamram still carries `MoverMissile` through `Projectile`. Lifetime for seekers stays 10, so a slower aamram still reaches targets at range. A `Host.Prefab("Aamram")` asset name must exist, so I'll make sure the art and prefab lookup resolve that name.

Tests should pin down several things. An AI fighter's launched missile is a seeker distinct from the player's. A flare decoys it within reach. The player survives more than it did but still dies to a massive hit and shows MISSION FAILED. A bullet hit produces no explosion while a missile hit does.